The time span display and parse helpers throw a FormatException whenever the format is anything other than "s", even though both always work in seconds regardless of format. Callers passing another or empty format should get the same seconds-based result instead of an exception.

Today ToDisplayString and TryParse first call CheckFormat, which throws a FormatException with "Unknown time span format" unless format is exactly "s". After that check, neither method uses format: ToDisplayString writes TotalSeconds with "0.###" in the current culture, and TryParse reads a double as seconds, falling back to TimeSpan.Zero and false. The check therefore only decides whether the call fails, not what it returns. A null format also fails it today. I could widen the accepted set, but any list would be arbitrary, since no format changes the behaviour. So I drop the check and the CheckFormat helper entirely and keep the format parameter so existing callers still compile.

This matches the other guard removals in the same namespace, where provider, column and copy checks go too. Callers that probably relied on catching FormatException need a look. A test should show that a format other than "s", and null, now gives the seconds display, and that TryParse still returns false with TimeSpan.Zero on bad text.